Picking lines can only be packed whole onto each logistic unit today. Some lines have to be spread across several LUs instead, with several lines sharing one per-LU quantity. The packing data must record which lines share a quota, how much of it fits on one LU, and how much of each line is still left to place.

This data object already has properties such as ListOfpickingItemInfoForCashRegisterPacking, but nothing on a line says whether it belongs to a group of lines that share a per-LU packing quota. So the packing logic probably treats every line as packed whole on every LU. I want three plain auto-properties. PackingItemKey is a string group key, left empty when the line is packed whole as before. LuidPackingQuantity is the group's quantity per LU. RemainingQuantityToPack is the running amount of this line not yet placed. I'd rather keep these on the object than in a side dictionary, because the lines are already passed around as a unit and the grouping goes with them.

Edge cases: a null key should probably count the same as empty. A zero per-LU quantity must not cause an endless loop or a division by zero. RemainingQuantityToPack must not go below zero as LUs are filled. The code that fills these properties and the packing loop that uses them still need changes, and both still need a look. Tests should cover three things: an empty key keeps the old whole-line behaviour; grouped lines are shared out across LUs up to LuidPackingQuantity; and the remaining quantities add up correctly.